On the plan detail page, unchecking a tree node can corrupt the saved selection: removing id 5 also removes "5;" from inside "15;", so other ids get damaged. Also, the "(!) " marker on listed items shows up for the wrong status value. Both need fixing so selections and warnings stay accurate.

In tw1_TreeNodeCheckChanged, sids holds checked ids as a ";"-terminated list, and unchecking does a plain Replace of "id;". With "15;5;" and id 5, both occurrences match and the result is "1", which loses 15 and leaves a broken fragment. I want every match anchored to a whole entry. So I prepend ";" to the list, replace ";id;" with ";", then drop the leading character with Substring(1). That covers the first entry. It also covers an empty list: ";" stays ";", so Substring(1) is still valid and gives "". Replace does not let matches overlap, so adjacent duplicate ids share a ";" and only every other one goes, and that is fine. sidsx is still re-hashed from the new value so btnana2's check matches. A test should check 5 and 15, uncheck 5, and expect exactly "15;". It should also remove the first and last entries.

Separately, the listing puts "(!) " in front of items where item[6] is "1". The warning belongs on status "3", so the comparison becomes "3". I'll update the summary comment to describe the new removal.